The replication-running code in the AddInLoader namespace refers to ExperimentRunner by its bare name. That name does not reliably pick out the nested runner type that lives in AddInRegistry, so the project fails to build or risks binding to the wrong type. The runner parameter in the data-import path and in the abstract table-stream hook needs to point at the registry's runner type.

The local function ImportDataAction inside the replication result factory, the private ImportDataAsync, and the abstract GetTableDataStream all take an ExperimentRunner written without qualification. The runner they receive comes from AddInRegistry, and the type is nested there. A bare name resolves only if it is in scope here, which probably means an outer or other type of that name is found, or none is. Either way the signatures don't line up with what the registry hands over. The fix is to write AddInRegistry.ExperimentRunner at each of these three sites. I'd rather not add a using alias, because an alias hides which runner is meant, and spelling the name out keeps it plain at the point of use. I'd also rather not move or rename the nested type, because that would ripple into other files.

GetTableDataStream is abstract, so every derived class that overrides it has to use the same parameter type. Each override needs a look, since it may still say plain ExperimentRunner and would stop matching. The rest of the file, including ReplicationResult.Create and WaitForTableDataToBeAvailable, stays as it is. The main check is that the project compiles. Beyond that, a test should run a replication with table data and confirm that ImportDataAsync gets the registry runner and that a subclass's GetTableDataStream is called with it.